In CameraManager's follow logic, the local vector that holds the player's movement since the last frame is named `newPos`. It is not a position. It is the difference between the player's current position and `m_OrgPos`, and it is clamped on x and z before being added to the camera rig. The name makes readers think they are looking at an absolute target position, and that confuses anyone editing the clamping rules. The variable should get a name that says it is a per-frame movement delta. Behaviour must stay exactly the same.

The block computes the player's position minus `m_OrgPos` and stores it in `newPos`. That vector drives the whole decision. Its x sign is compared with the player's side of `m_CameraOffLine` to choose between full follow and depth-only tracking. On the follow branch, x is zeroed when the rig is within 5.5 of the level's left limit and the delta does not point right, when the player is at or past the off line near that limit, or when the rig is already right of `m_InitialPos.x` and the delta points right. z is zeroed when it would push past 12 or 15, y is always zeroed, and x and z are both zeroed on the first frame after touching the off line. The result is then added to the rig. The other branch only applies the clamped z. Both branches refresh `m_OrgPos`.

Every operation on this vector treats it as a displacement: sign tests, zeroing a component to cancel movement, and adding it to the current rig position. Nothing ever assigns it to a transform directly. The comments already describe it as "player movement since last frame". `newPos` contradicts all of that. Someone tuning the bounds could easily read `newPos.z < 0` as "the new z is negative" and not as "moving toward smaller z", and that is exactly the kind of misreading that leads to a wrong clamp.

I'm going with `moveDelta`, because it states both what the value is and that it is relative. I'm keeping the change to a rename. Restructuring the clamps, merging the duplicated z-bound checks between the branches, or simplifying `new Vector3(x, y, z)` down to the vector itself is tempting, but each of those would mix behavioural risk into what should be a pure readability fix. The one name rules out `delta`, which is too vague next to the other positional fields, and `offset`, which reads like a fixed camera offset. The variable is method-local, so no other code can reference it. A grep of the rest of the class for any other `newPos` is still worthwhile so the naming stays consistent.

Every read and write has to change together, including the component writes in both branches and the final additions. If one is missed, the code won't compile, or worse, it could pick up a similarly named symbol in scope. I'll check that only this local is affected and that `pos`, `limitPoint` and the member fields stay untouched. The conditions must stay character-for-character the same apart from the identifier, including the mixed `<=`/`<` and `>=`/`>` comparisons and the operator precedence in the combined `&&`/`||` test.

Since the behaviour should be identical, a test can only pin down equivalence. Drive the player along a scripted path that crosses `m_CameraOffLine` both ways, approaches the left limit, and moves in depth past 12 and 15, then record the camera rig position each frame before and after the rename. The traces should match exactly. That includes the frame where `m_IsTouchOffLine` flips and the frames where the rig sits outside the depth band and is allowed back.